Life bars in combat behave inconsistently. Repeated hits on the same NPC and every change to the player's life jump straight to the new value, while only a newly targeted NPC's bar animates. Every life bar update should move smoothly to the new value so damage is easy to read and all bars feel the same.

Right now every call to `UpdateProgress` passes a `resetFill` flag. For the NPC bar it is `sameTargetAsBefore`, so only a new target animates and later hits on the same target snap. Both player paths pass `resetFill: true`: the life-changed handler and the one that runs before `Show`. So the player bar never animates. That flag is the whole source of the inconsistency. Rather than making the flag smarter, I'm dropping it and letting `UpdateProgress` always move the bar to the new value. The life bar class probably loses the parameter too, so I need to check its other callers and any code that branches on it.

For a new NPC target the bar is still first set with `ResetBarsTo(progressBeforeHit)`, so the animation starts from the fill before the hit rather than from the previous target's value. Before `Show`, the player bar now moves to the current value over a short time (0.1 s, per the new comment) instead of being set instantly. I'll note that honestly in the comment. A test should check three things: a second hit on the same NPC animates rather than snapping, a new target animates from `progressBeforeHit`, and the player bar animates on life change.